Two pin-sync routines in the Game class build a string of true/false values from the pins' _isKinematic flags and then never use it. Initialize also reads myLanguage into a local that goes unused. This leftover debug work should go, with networking behavior unchanged.

In the receive path, once `_receivePinInfo` has its `_isKinematic` values filled in, a loop over the first 10 pins concatenates "false, " or "true, " into `result`. Nothing reads that string before the skip-round check on `data[0] & 32`. The send path builds `sendBytes` and then does the same thing into `ddd` from `_sendPinInfo`. Both are probably leftovers from debugging that lost their log call. They allocate a new string on each concatenation every time a packet is processed, and they make readers wonder whether the text matters. In Initialize, `myLanguageCode` is assigned from `GameManager.Instance.myLanguage` and never used.

I could bring back a proper log behind a debug switch. But no one reads this output, so I'll just delete the loops and the unused local. The only side effects were getter reads on the instances, and nothing else changes. I should check that no later code refers to `result`, `ddd` or `myLanguageCode`. A test should confirm that the encoded send bytes and the decoded pin states are the same as before.